When leaving the level-up screen with loot items to show, the loot summary window does not reliably open: the level-up screen closes right away, and the step that brings up the loot summary does not finish. Pressing continue more than once can also start that step several times. The level-up screen should stay up until the loot summary is shown, then close, opening it exactly once.

Right now the continue path in LevelUpUI, when HaveLootItemsToDisplay() is true, starts the WaitAndOpenLootSummary coroutine and then calls gameObject.SetActive(false) on the very next line. In Unity, deactivating the GameObject that owns a coroutine stops that coroutine, so anything after its first yield, such as HideWaitingBox and the PushWindow("Game", "LootSummary") call, probably never runs. Nothing stops repeated presses from starting more coroutines while one is waiting, either.

I'll move the deactivation to the end of WaitAndOpenLootSummary, after the window push, so the object stays alive while the coroutine waits. An openingLootSummary flag guards the start, so a second press while one is in flight does nothing. The coroutine clears the flag when it finishes. I also reset the flag in OnEnable: if the object is disabled some other way mid-wait, the coroutine dies without clearing it, and a stale true would block the next visit. A test should check that continuing with loot pushes LootSummary once, that repeated presses do not push it twice, and that the screen is deactivated afterwards and can be used again on a later enable.